In the menu item edit form, editing an existing item does not lock its item code, and a new item does not get its default tax rate. Saving also does not link the item to the categories it names. Items should keep their code, start with the right tax, and show up under their categories.

SetUIState tests OpState against EDIT and ADD. The other maintenance forms (machine, category) test UPDATE and NEW, so this form is probably comparing against names that no longer match the states it is opened with. When that happens, the code box stays editable on update and OldEntityKey is never set from Entity.ItemCode. On a new item, the default tax rate never comes from the first profile's DefaultGSTRate. I'll switch the checks to UPDATE and NEW and leave the branch bodies alone.

The facade links an item to categories through CategoryList, but the form only edits Entity.Category as a semicolon-joined list of names such as "Drinks;Hot". Before base.SaveEntity runs, I'll split that string, treating null as empty. Then I'll match the pieces against MenuCategoryList by name and build CategorySimpleDTOs carrying Code and Category. Names that match no category drop out silently.

Tests should check three things: an update leaves txtCode read-only, a new item picks up the profile tax rate, and saving with "Drinks;Hot" sends both category codes.